The visuelembase binding types still have opaque names, Af, Fj and Bpu, and their write method is bvl. Any code that declares or calls them, such as the camera displayer's Usn fields and the alarm element bindings, cannot be read without tracing the types. The maintainer wants these types to carry descriptive names so element binding code says what each field is.

Usn holds one field, uso, typed as visuelembase.Af, and five fields, usp through ust, typed as visuelembase.Fj. Those names say nothing about what the fields bind to. The alarm code shows what they are: Af takes a float write, and Fj takes a bool write with index 11 and is backed by a controller variable found by name. Bpu takes text. I am giving these types descriptive names, OnlineVariableValue for Af, BoolVariable for Fj and OnlineVariableBinding for Bpu, and renaming bvl to WriteValue or ApplyValue. I am not adding wrapper aliases on top of the old names, because two names for one type would only spread the confusion.

In Usn the only change is the declared field types. The field names and the constructor stay as they are. Every other file that refers to Af, Fj, Bpu or bvl has to move in the same step or the build breaks. Callers that use named arguments also need the new parameter names, value, clientData and mode or index. The build itself is the main test. A check should also confirm that a bool write still passes 11 and a float write still passes 10.